The designer-generated setup code in our forms gives the custom buttons' BackColor a transparent white, but every argument is written as a cast like ((System.Byte)(255)). The result is hard to read and noisy in reviews, and it is repeated on every button across several forms. I want these assignments written with plain integer arguments. The colour must stay exactly the same: alpha 0 with red, green and blue all at 255. Nothing about how the buttons look or behave should change.

Right now each button in this form (btnDoBackup, btnGetFolder, btnDoRestore, btnGetFile) gets its BackColor from System.Drawing.Color.FromArgb, and each of the four arguments is wrapped in a cast to System.Byte. Color.FromArgb with four components takes int parameters. So each byte is just widened back to int, and the casts do nothing. They only make the line long. The value is alpha 0 with red, green and blue at 255, which is fully transparent white. That is the value I need to keep.

The simplest fix is to pass the literals 0, 255, 255, 255 straight to the same four-argument overload. I could also use a named colour such as Color.Transparent. But that is a different Color value: it is a known colour with its own name, not an ARGB colour built from components. It might compare or serialize differently. Other code or the designer may rely on that, which I would need to check, so I will keep FromArgb with the same numbers. I am also leaving the neighbouring properties alone, including DefaultScheme, DialogResult and Hint, so the only thing that changes is how the colour is written.

The same pattern appears in the other forms' InitializeComponent code, on btnStart, btnOK, btnCancel and another btnGetFolder. Those need the same edit so the code base stays consistent, and probably more files beyond these have it too. A search for "(System.Byte)(" should catch them all. A test only needs to confirm that each button's BackColor still has A == 0 and R, G, B == 255 after the form is built. It should also confirm that the forms still open in the designer without the designer putting the cast form back.